When the Thoraxians are in the Thoraxian Protectorate, their construction multiplier for defenses and armadas often drops to zero. A meeting race with a ship construction multiplier of exactly 1 wipes out the result, so the hive shows no armada construction. Each race's multiplier should count as is, so Protectorate hives still build.

Inside the DoForRacesMeeting callback, each reported race sets workingMultiplier to its TypeData.ShipConstructionMultiplier minus one, and that value is multiplied into finalMultiplier. Subtracting one turns a neutral multiplier of 1 into a factor of 0. Once that happens the running product is zero for good. The existing comment even says this: a race at exactly 1 zeroes the whole result. A race at 1.5 only multiplies in 0.5, so it weakens construction when it should strengthen it. The fix is to use the race's multiplier directly, so 1 stays neutral. I also need to update the comment. With a null evaluator it probably covers every race, which I should confirm. The formatted string, which prints workingMultiplier, will then show the real factor.

A test should set the Thoraxians spacefaring and in the ThoraxianProtectorate. It should then dock at their planet, open the construction quality details, and check that armada construction is not shown as "0".